When the game finishes and returns to the start screen after the credits, the last save point from the previous game (its position and rotation) survives. A new game can then respawn the hero at the old arena instead of the start. Going back to the start screen should clear the save point to the origin with no rotation.

The reset that runs on the way back to the start screen puts the hero at the origin, zeroes his rotation and resets his weapon. It never touches Level.LastSavePosition or Level.LastSaveRotation. Those are static, so whatever the boss intro saved stays in place. The respawn-after-death path reads them directly, which means a fresh game after the credits would respawn the hero at the old arena. The fix belongs in that same reset: set LastSavePosition to Vector3.Zero and LastSaveRotation to 0 beside the hero reset. That keeps all "new game" state in one place, and I don't have to guess at every spot that might read the statics.

The credits test can pin this down. Before calling ShowCredits, it seeds the save to an arena-like position (165, 17, -525) with rotation 1. After the frames that bring the game back to the start screen, it asserts that both values are zero again, next to the existing hero-position check. Alongside this, the respawn path should recompute the hero's direction from the restored rotation. The level's ResetFromDying should also call its base first, so the Inflaminator pickup removal isn't undone. The death test covers both.